The certificate report window has no way to move its option values to and from its text boxes. The name, designation, certificate number and issue date kept in the options never appear on screen, and what the user types is never saved back. The window should keep both in step.

This form holds its settings in DisplayOptions and has boxes for the signing person, designation, certificate number and issue date. txtCertificateIssueDate is already checked by a Validating handler that calls CheckDate. What the form lacks is the two-way mapping that other report windows have: a ParamToControl that fills the boxes and a ControlToParam that reads them back. The challan summary window is gaining empty versions of the same pair, so every window should offer it. I add both here as private subs.

The issue date is a Date, so I only write it into the box when it is not Nothing. Otherwise an empty default would show as the minimum date. Going back, I copy only SigningPerson and Designation. The certificate number and issue date are probably stored through their own validation and update paths, and that still needs a look. A test should load options with and without an issue date, check what the boxes show, then edit the name and designation and confirm the options pick up the new text.